At startup the game never asks the game server which ad units the player should get. The ads controller keeps using the units from the local settings. The start sequence should request the player's ads from the server so that server-held ad configuration takes effect for each player.

Today Start in MainBootstrapper runs these load operations in order: read the install referrer, load the initial bundles (including "audioresources"), compare progress with the server, load the last scene, and show the location bundles size. Only then does it call Initialize. None of these steps asks the game server for the player's ad units, so the ads controller keeps the local settings' units it started with. I plan to add a load-advertising operation right after InitialLoadSceneOperation. It will probably wrap AdvertisingUserStatusLoader, which asks the server once GameServer is online and hands ServerAdsSettings to GameController's Ads.LoadUnits. I also need to update the comment above Start to describe the new step.

Order matters here. GameController probably exists only once the scene has loaded. The loader checks HasInstance, so if the operation ran before the scene, the answer could be silently dropped. The loader does not wait for the answer, and it waits for a connection-status event if the server is offline, so the bundle-size step and Initialize should not be delayed. The operation class itself still needs to be written. A test should check three things: units arrive when the server is online at start, they arrive after a later reconnect, and the chain still finishes when the server stays offline.